On Mono, starting the program a second time does not find the copy that is already running. Each launch believes it is the first, so two copies run side by side for the same executable name. A later launch should detect the running copy on every platform, bring it to attention, and then step aside, just as it already does on Windows.

Today the single-instance check depends only on the named EventWaitHandle built from MTSettings.AppEventName. Whoever creates it first gets firstInstance set to true. Under Mono, named events are not shared between processes, so every launch creates its own event and takes the primary path. The running copy already listens on a named pipe called `{ExeID}-MainApp`, which later launches write to. That pipe can serve as a second test. When the event reports that this process is first, I try to connect a NamedPipeClientStream to that pipe with a 300 ms timeout. If the connect succeeds, a primary exists, so I clear firstInstance and the existing "another instance" branch runs. The connection also wakes the primary, much as setting the event does. Any failure, such as a timeout or a missing pipe, is swallowed, and startup goes on as the first instance. I keep the event rather than replacing it, because it still works on Windows.

There is a cost. Every genuine first launch now waits up to 300 ms. There is also a race: a primary that has not yet opened its pipe is missed. I still need to check that the pipe server tolerates a client that connects and writes nothing. In the same file I qualify Mutex as System.Threading.Mutex so the name cannot be ambiguous, and I drop the NRefactory using. A test should confirm that a second launch on Mono exits and wakes the first, and that a lone launch on Windows still starts.